The bed allocation page no longer builds against the shared helper class the pages use: that class has no date-conversion helper, yet the page still asks it to parse the occupied date and the server's current date. The date-parsing call inside the page may also fail to resolve its styles argument. The page should build again and keep parsing both dates in the "dd/MM/yyyy hh:mm:ss tt" format. The occupied-date rules and the "cannot be greater than current date & time" warning must behave as before.

In the save path the page calls _genFun.ConvertToDate twice. The first parses txtOccuppiedDate.Value into oBedAllocationDto.OccupyDate before CheckOccupDate. The second parses the CurrentDate column into dtcurrentdate for the DateTime.Compare check. The shared GenFunction class offers RunScript, GetDateString, AddToLogFile and CheckSession, but no ConvertToDate, so those calls cannot compile. The page already has its own ConvertToDate, a thin wrapper around DateTime.TryParseExact with the invariant culture and AdjustToUniversal. I'll call that directly and not add a copy to GenFunction. That keeps the shared class to what pages really share and leaves parsing in one place on this page. The format string and styles stay the same, so the parsed values should not change.

Inside that wrapper, the styles argument is written as Globalization.DateTimeStyles while the culture argument beside it uses System.Globalization. The partial form only resolves if the project's imports happen to make it work, so I'll qualify it fully like its neighbour. The other _genFun calls, such as RunScript, stay as they are, because GenFunction provides them.

A test should pin down that text in the page's format parses to the expected DateTime and that a future occupied date triggers the warning. The existing domain tests already cover the CheckOccupDate codes (LA, LL, LG, empty, ER).